When the events list changes after the achievements have loaded, the achievements keep showing stale event records. This happens when the network returns after starting offline or when a different account signs in. The achievements should fetch the event records again whenever the events list actually changes, so they match the current events.

Right now Achievements downloads the event records once, when it wakes, through DownloadEventsListFromDB. If EventManager reloads its list later, nothing tells the achievements, so they keep the old records. That happens when connectivity comes back or the signed-in account changes. I'll subscribe to EventManager.EventsReloaded at the end of setup and unsubscribe in OnDestroy, but only for the instance that passes the s_achievements check. That way a duplicate being destroyed doesn't detach the live one.

The handler is static and goes through s_instance. It acts only when the reload reports a change, which avoids a download on every refresh. It also checks that s_instance is non-null, in case the event fires during teardown. This relies on EventManager exposing a static EventsReloaded(bool) event; that needs a look. A test should boot offline, restore the network, and check that the achievements pick up the new events. It should also check that an unchanged reload triggers no second download.